Category-scoped settings behave inconsistently today. Writing a value through SetValueIfNotDefault in a category stores it under the bare name, so it is not found where other category-aware lookups probably expect it, and it can collide across categories. Loading from a file after a dictionary is already in memory keeps the old values. Saving a set that was never touched writes "null" to disk. Merging in missing base settings does not mark the object as changed, so the merged result can be lost. All four should work reliably.

SetValueIfNotDefault uses the raw name as the dictionary key, even though the SmartSettings it stores carries CategoryName. I think other accessors key category entries as CategoryName + "#" + name, but I still need to check that. If they do, this method removes and adds the wrong key. I'll build the qualified key the same way, fall back to the plain name when CategoryName is empty, and pass the unqualified name into the SmartSettings constructor, as it already is. The rule that a value equal to the default leaves no entry stays as it is.

FromFile sets Data and then touches Settings, but the comment says this only parses when no dictionary is loaded yet. A second load, or a load after any access, therefore keeps stale entries. Clearing _settings after assigning Data forces a reparse. The dirty round-trip that rewrites Data from the dictionary stays. ToFile serializes the _settings field directly, so a never-loaded instance writes "null". Going through the Settings property parses from Data first, which I prefer to routing through Data because ToFile wants the indented form.

The merge loop adds missing keys from baseSettings.Settings but never sets _dirty, so Data is never regenerated and the merged entries can vanish. Setting _dirty only when a key is actually added avoids needless rewrites when nothing is missing.

Tests should cover four things. A categorized set/get round-trip, including that setting the default removes the entry. FromFile called twice with different files. ToFile on a fresh instance that has Data but was never accessed. A merge whose added keys show up in Data afterwards.